The diagnosis overview's Save button writes the visible records to a CSV, but nothing checks that the file's columns line up. Each saved record should keep all six columns under the six headers, so a column dropped or shifted in the export gets caught.

The existing test already filters the overview down to PDP_SENSOR_FAIL and SENSOR_MEM_FAIL and checks the tree and the records list. It never exercises btnSave, so a header row and data rows with different column counts could go unnoticed. I want to extend that same scenario rather than write a new fixture, because the filtered view is already set up. Saving raises a dialog, so I set Dlg.GetInstance.Answer to return OK and reset it to null in a finally block, so later tests don't inherit the auto-answer. Reading the file needs System.IO.

The file is read from the temp path as "DiagnosisOverview..csv". The double dot probably comes from an empty name part in how the save builds the file name, and I match it as it is. The test should pin down two things. The header line splits into six fields. The sixth field of the first data line equals SubItems[5] of the first list item, which proves the last column is neither dropped nor shifted. A plain comma split assumes those values contain no commas, which probably holds for this data.